Several tile-loading routines reach three shared members through names that say nothing about their purpose. One is the per-cell rotation table that turns the centre object once the blocks are placed. The other two are calls made after the combined parent object is named: one refreshes an entry index and one clears the record of searched boxes. Anyone maintaining the loaders has to guess what each of these does. The wanted outcome is that every loading path refers to these three members by names that describe their role, while the loaders behave exactly as they do now.

In this loader, once the blocks are placed, the code looks up the centre object by name. If that object exists, the code turns it with RotateAround about the fixed pivot (100.6, 0, 100.1) on Vector3.up, by an angle read from a two-dimensional table indexed by [x, y]. The comment notes that this turn comes after placement so the blocks do not take on the extra rotation. Next, a fresh parent is named, and the code makes two calls on two other shared classes: one rebuilds an entry index and one clears the searched-box objects. After that, madeMinimapTexture is reset to false. The table and both methods currently have opaque hash-like names, so their purpose can only be worked out from context.

The shared members are being renamed to cellRotations, RebuildEntryIndex and ClearSearchedBoxObjects, so every call site has to follow. Several other loaders contain the same sequence and need the same edits. These include generatez, indexed by [are, arf], and classes indexed by [tq, ts] and [x, y], some with a float cast on the table value. I am only changing references here. The pivot, the axis, the indices, the order of the calls and the surrounding assignments all stay exactly as they are, so behaviour should not move. I considered adding a forwarding alias under the old names, but that would keep the unclear identifiers alive with no benefit. A straight rename across all callers is cleaner. The catch is that any caller I miss will fail to compile.

The main risk is a leftover reference in a loader I have not updated, or through reflection or string lookup. The compiler will catch direct references. Reflection or string lookup by name would not be caught, so I should search the project for the old identifiers, including in strings. The renamed table keeps its element type. Callers that cast to float and callers that pass the value directly both still compile, because the expression is otherwise unchanged.

For verification, a clean build of the whole project is the first check. After that, a loading test is worth running. It should confirm that after a tile loads, the centre object's rotation about the pivot matches the table value for that cell. It should also confirm that the entry index is rebuilt, that the searched-box objects are cleared, and that madeMinimapTexture is false, exactly as before the rename.